The sortable list view is fragile. If the initial sort throws, the list view is never initialised. A failed sort on one path is swallowed silently, so the column is left unsorted. Sorting should also record the previous direction. Items whose types have indexer properties break column generation.

During startup, DoSort(true) and InitListView() sit in the same try with an empty catch. Any exception from sorting therefore skips list initialisation entirely, and the user gets a blank or half-built view. I'll give each call its own try so that InitListView runs regardless. In the sort routine, when the first sorting attempt fails, the catch does nothing and the view is left unsorted. A reasonable fallback is to clear cv.SortDescriptions, add a plain SortDescription for propName in the requested direction, and refresh. That fallback could itself throw, and the enclosing handling still needs a look. On a header click I also want to keep the direction in effect before the toggle, so I'll store it in _lastSortDirection before flipping SortDirection.

When columns are built from reflected properties, indexers (such as Item on collection-like types) currently pass the filter. They can't be bound or read without arguments, so I'll skip any property whose GetIndexParameters() is non-empty, alongside the existing List/Dictionary/ImageSource exclusions. Tests should check three things: that a throwing sort still initialises the list, that items with an indexer produce no column for it, and that the fallback sort actually orders the view.